The gacha tutorial copies the player's unobtanium balance through an explicit integer cast. As the currency balance's type is being unified, that cast is redundant or could narrow the value. The tutorial should compare and predict the balance using the balance's own value, without conversion.

In processGatchaTutorial, step 1 reads GameState.me.unobtanium through an (int) cast into playerUnobtainium. If that is below premiumCrewGatchaCost, the walkthrough is skipped and the sortie scene loads. The later purchase step predicts the post-hire balance the same way, casting and then subtracting premiumCrewGatchaCost, because the purchase result may not be in GameState yet. Since the balance's type is changing alongside this file, the casts either become pointless or hide a mismatch. A narrowing cast could make the skip check disagree with the real balance.

I'm dropping both casts rather than adding a conversion helper. The field and playerUnobtainium should share one type. If they don't, the compiler will flag it, which beats silently truncating. I still need to check the declared type of playerUnobtainium and of premiumCrewGatchaCost so the assignment and subtraction compile without a new cast. A test should pin down that a balance exactly equal to the cost does not skip the tutorial, and that one just below it does.